When the user closes the microphone window and later reopens it, the volume and gain sliders come back at their default values. The main window saves these slider settings when the program quits, so the user's adjustments are lost. Closing the microphone window should keep its current settings instead.

Frm_Mic's load code sets tb_gain_mic from Frm_Main.Data.Config(0).Mic_Gain. As the comment I'm adding puts it, Frm_Main saves on exit the volume and gain it reads from the Frm_Mic sliders. The Micro menu item calls Frm_Mic.Show() when the form isn't visible. If the user closes the window with the close box, the default form instance is probably disposed. The next access then creates a fresh one whose sliders start at their initial values, and at exit those values are what get saved.

I'll handle FormClosing and, only when CloseReason is UserClosing, cancel the close and call Hide. Other reasons, such as application exit or Windows shutdown, still close normally, so quitting is not blocked. Reopening then just shows the same instance with its sliders intact. A test should change the gain, close the window as a user would, reopen it from the menu, and check that the slider value was kept.